When a workbook is saved, the raw cell values handed to the writers come back exactly as stored in the cell block. Strings arrive as string elements, formatted strings or string builders, and dates and times arrive as .NET DateTime and TimeSpan objects. The save path needs strings as their index in the saved shared string table and dates and times as serial numbers in the workbook's date system. Without that, saved cells cannot be written correctly.

Right now GetCellValueRaw ignores its manager, row, column and data type and simply returns cellValue.Value. For loading and calculation that is fine. When the manager is a WorkbookSaveManager, though, the writer wants the file's representation of the value. I'll keep the early return for a non-save manager and for a null value, so everything else behaves as before. For text, I unwrap a StringElement directly, or the Element of a FormattedString or FormattedStringValueReference. I then look up its position with SharedStringTable.FindStringIndex and wrap that in StringElementIndex.GetOrCreate. A StringBuilder is not in the table by identity, so I check the save manager's StringBuilderToSharedStringIndexMap. If it isn't there, I fall back to its plain text rather than failing.

DateTime goes through ExcelCalcValue.DateTimeToExcelDate with the workbook, because the 1900/1904 date system matters. That can return null for dates the system can't represent, and I map that to 0. TimeSpan becomes TotalDays. Tests should pin down several cases. A shared string should save as its table index, and a mapped versus unmapped StringBuilder should save as an index versus plain text. Dates should differ correctly between date systems, and an out-of-range date should save as 0. A non-save manager should still get the original object back. I should probably also check that callers of GetCellValueRaw during save don't already do this conversion themselves.